Car part tiles in the mach UI are pooled and reused. When a tile that was last shown in some other state, one where the part icon or the condition and durability bars were hidden, is refilled as a real part or as a "None" entry, those elements can stay hidden. The icon and both bars should always show for a real part and for the "None" tile, whatever state the tile was in before.

The real-part branch sets m_part_name, m_part_icon.sprite and m_brand, and explicitly enables m_brand. It then fills m_durability_fill_ring, but it never turns the icon or the bars back on. The "None" branch works the same way. It assigns the icon sprite, zeroes m_condition_fill_bar and m_durability_fill_ring, and explicitly disables m_brand. Nothing in either branch restores the visibility of the icon, the ring or the bar. Some other state of this element probably hides them: an empty slot, a locked slot, or similar. That still needs a look. Since these tiles are reused, whichever state ran last wins, and a refill shows an empty icon or missing bars.

I'll follow the same pattern the code already uses for m_brand. Each branch states the visibility of everything it depends on. So I set m_part_icon.enabled to true and call gameObject.SetActive(true) on both fill widgets in both branches. I won't rely on some reset method, because the hiding state's code isn't under my control here. I activate after SetFillBar so the fill values are already set when the widgets appear. A test should put a tile through the hiding state and then through each of these two states, and check that the icon is enabled and both bars are active each time.